The settings screens only let players change the language. Players also want to choose whether sprint is held or toggled, turn screen shake off, and turn slow item tooltips on or off. This matters for comfort and accessibility. These options should be on both the in-game settings panel and the menu's settings tab.

Right now the settings tab in this file builds a SettingsUI. It sets only the language codes and the language text, then adds the language button and the main-menu button. SettingsUI can already show the sprint mode through sprintModeTMP, but nothing in the scene setup wires that field. There is also no button to flip PlayerController.isSprintToggle, ScreenShakeUtility.useSceenShake or the SlowItemPanel BoolVariable. The in-game settings panel in the other builder has the same gap. So rather than wire the fields twice, I'm putting one shared helper, SettingsOptions, in that builder. It creates the three texts, hooks up the localized strings for hold/toggle/on/off, and adds the three toggle buttons. I call it from both places, right after the language button.

SettingsUI needs toggle methods that call Refresh. It also needs an OnEnable that calls Refresh, so the labels are correct even when the screen opens without Open. The SettingsUI changes null-check the new screen-shake and slow-item-panel texts before writing them. So a screen that never gets those texts is fine, but toggling the slow item panel probably needs the BoolVariable asset to exist. The localization table needs the new keys. A test should open the settings, click the sprint and shake buttons, and check the labels read "Toggle sprint" and "Off". It should also check that a single Shift tap keeps sprint going and that a shake does nothing. Afterwards it must reset both statics.